The service-contract references in the tendering business transactions are written as relative `Services.Community.Contracts...` names. They bind to the intended contracts only by accident of namespace lookup. They should refer unambiguously to the AlneDex service contracts, so the code keeps compiling and calling the right clients.

Inside `AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions`, a name like `Services.Community.Contracts.Rides.RidesServiceClient` is resolved by walking outward through the enclosing namespaces. Today it lands on `AlneDex.Services`, but any `Services` namespace or type closer in, such as one under `AlneDex.BLTemplate`, would capture the lookup. That probably produces compile errors or, worse, binds to the wrong type. Here both the `RidesServiceClient` and the `RideGetInformationByIdRequestMessage` depend on that lookup.

I'm writing the full `AlneDex.Services.Community.Contracts...` path, because that form already appears next to the short one in places, for example in the company-groups and application base-address code. A `global::` prefix would also work but doesn't match the existing style. A using directive or alias would still depend on lookup order. The same rewrite has to go through every business transaction that uses the short form, and I still need to search the project for any left over. Behaviour should not change. The missing null check on the ride response stays as it is and is out of scope here. The main check is that the project builds. A test calling this transaction with an existing ride id should show the same output as before.